The route traits describe their flags by the mechanism behind them, with names like IsRemote, HoldsStreamOpen and OwnsNonReentrantPort, rather than by what the route actually is. Call sites read poorly and the meaning is muddled. The flags should be named for the route characteristic each one captures: a remote endpoint, client streaming, or local hardware. The classification logic itself must stay as it is.

Right now the per-type switch builds a RouteTraits with named arguments. The bridge case sets IsRemote when SOURCE_CONFIG or DESTINATION_CONFIG has an explicit remote endpoint. The GRPC case sets HoldsStreamOpen when RPC_TYPE, which defaults to UNARY, parses to ClientStream or Bidi. The TCP/serial case sets OwnsNonReentrantPort when the connection type, defaulting to "TCP", trims to "SERIAL" under a case-insensitive compare. These names describe consequences rather than properties. I'll rename the RouteTraits parameters to RemoteEndpoint, ClientStreaming and LocalHardware and change each named argument here to match. The predicates stay exactly as written. A GRPC value that TryParseRpcType rejects still gives false, and an absent bridge endpoint still means BROKER=SELF. The comment that mentions HoldsStreamOpen should probably be updated to the new name too.

Named arguments break at compile time on a rename, so the compiler will point to any missed site. Readers of the old properties, such as schedulers or concurrency guards, probably need the same rename and will need a look. Tests should check that bridge routes with a remote endpoint set RemoteEndpoint, that client-stream and bidi GRPC routes set ClientStreaming while unary and unparseable types do not, and that " serial " sets LocalHardware while the TCP default does not.